Recent activity now comes through with an optional detail that may be empty, where before it carried a device name. The activity row helper in the app's controls still demands a non-null detail, so callers hit a nullability mismatch. It should accept a missing detail, and the unused settings import should go.

Ui.ActivityRow takes the time, kind, path, a detail string and the space, plus a compact flag. It already uses kind to pick a palette: conflicts and errors get the warning colours, and unknown kinds fall back to the neutral secondary colours. The sync service's RecentActivity is now changing from an action/device tuple to kind, path and a nullable detail. Feeding those tuples straight into ActivityRow would raise nullable warnings, because its detail parameter is a plain string. The smallest fix is to make that parameter string?. The other option is to coalesce at every caller, but that spreads the same default across many places.

The body of ActivityRow still needs a look, so that it skips or blanks the meta text when detail is null instead of concatenating or measuring it. The Properties using appears unused, so I'm dropping it. A test should render a row with a null detail, for both a conflict kind and an unknown kind, and check that nothing throws.